Each test class in the device test suite defines its own private shortcut for opening an app preferences file by name. Some also define their own reader for the saved total points. That makes at least three copies of the same one-liner across BillingTests, GameTests, LeaderboardTests and MainMenuTests, with slightly different spellings. I want every test to read and seed saved state through the shared test harness instead. Then there is one place that decides how preference files are opened, and a change to how the app stores state only needs fixing once.

Today BillingTests has a static Prefs(strName) that calls Application.Context.GetSharedPreferences with FileCreationMode.Private. Next to it is TotalPoints(), which reads "TotalPoints" from the "Scores" file with a default of 0. LeaderboardTests carries identical copies of both. GameTests has its own Prefs(name) used inside Device.Run. MainMenuTests has one that spells out Android.App.Application.Context. They all do the same thing, so the duplication is pure drift risk. If the app ever changed its file mode or file names, each test class would have to be touched.

The harness already exposes an App helper that the tests call for Install, Open and Text. It is the natural home for App.Prefs(name) and App.TotalPoints(). I prefer that to a shared base class for the test fixtures. The tests already reach for App and Device statically, and a base class would mean changing every class declaration for two small helpers. Those helpers themselves are outside this file, so I still need to add them to App. App.TotalPoints() must keep the same file, key and default of 0, otherwise every points assertion here changes meaning.

In BillingTests the work is mechanical. I delete the local Prefs and TotalPoints, then point SavedCharms and SeedCharms at App.Prefs("CharmStats"). Every Assert.Equal on points becomes App.TotalPoints(): the 0 after a cancelled purchase, the 10000 after it succeeds, the 50000/150000/250000 sequence, and the 0 in the offline case. SavedCharms keeps its default of 1 for the TimeTurner, 5050 and Double keys. That matters because the offline test expects zeros, which proves the values were written rather than defaulted. One thing to watch is threading. GameTests wraps its reads in Device.Run, while BillingTests and LeaderboardTests call directly. I keep each call site's existing threading as it is rather than folding Device.Run into the shared helper, so that behaviour stays unchanged.

Nothing new needs a dedicated test. The existing suites are the check: billing totals, charm counts, leaderboard redemptions and the name and ID prefs in MainMenuTests should all pass exactly as before. Any failure would point to App.Prefs opening a different file or mode than the removed helpers did.